In GHLPlayer's DispatchMidBitsNote, the lane mask sent to ReportNoteHit is built from locals named b, b2 and b3, which hide what the bits mean. The locals should get descriptive names so the fret-mask handling can be read and maintained. Behaviour must not change.

DispatchMidBitsNote calls the base method, then splits note.FretMask. One local takes the mask shifted right by three, the other takes the low three bits (mask & 7). It ORs the two into a single byte and passes that byte to noteDispatcher.ReportNoteHit. The logic works, but with names like b, b2 and b3 a reader has to work out from the arithmetic that the upper group and the lower group of frets are folded onto the same three-lane space. I'll name them whiteLanes, blackLanes and laneMask. That matches the GHL layout of white and black fret rows, which is probably what the split means.

This is a rename only, in line with the readability cleanups in the other renderer and fader classes. The shift, the mask, the casts and the OR stay exactly as they are, so the reported mask doesn't change. No callers are affected, because only locals change. If a test is wanted, it should check that a FretMask with bits set in both groups reports the same OR'd lane value as before.